The offline database helper in AlvaVel.Helpers has small readability problems that make it harder to maintain. The database filename is written as an interpolated string even though nothing is interpolated. The flag that records whether the database file already exists has an awkward name. Both show up in several methods. I want a behaviour-neutral cleanup so the code reads clearly, with no change to how the database is created, checked or written.

Each method in this helper (CreateDB, ArtikelExist, SaveToDB and the one after it) builds the filename "OfflineDB.db" with a `$` prefix, but the literal contains no placeholders. The prefix adds nothing and hints at interpolation that is not there. In CreateDB and ArtikelExist, the result of File.Exists on the app-data path plus filename goes into `dbifExist`, which reads badly. I'll drop the `$` in every method and rename the flag to `dbExists`. That also fixes the negated checks: `if (!dbExists)` reads naturally. The comments about checking existence before opening a connection stay. Their point still holds, because opening a SQLiteConnection creates the file, so the ordering in both methods must not move.

I'm deliberately not pulling the repeated filename and path into a shared constant or helper, even though the duplication suggests it. This cleanup should stay purely cosmetic and easy to review. Anyone refactoring the structure later can do that separately. The rename is local to each method, so nothing else should reference these variables, though a quick search of the project for `dbifExist` costs little. Since behaviour is unchanged, I'm not adding a new test. Any existing check that ArtikelExist creates the table on a fresh install and that SaveToDB writes should still pass as it does now.